When a push notification carries lock battery data, the code reads the critical-battery delay setting by casting the digital-key setting enum to the core setting type. That cast ties this feature to the core settings enum and hides which setting is meant. The lookup should use the digital-key setting key directly, with no cast.

Right now, when the result is not null, the handler reads `CriticalBatteryDenyLockCommunicationDelay` as a `TimeSpan` through `Core.Settings.GetCoreSetting`. It first casts `DigitalKeySettingTypes.CriticalBatteryDenyLockCommunicationDelay` to `CoreSettingType`, and a comment justifies this by saying the core store is keyed by `CoreSettingType`. That cast is the only reason the file imports `SharedCore.Settings.Model`. A cast between two enums only works if their numeric values happen to line up, so it is easy to break without anyone noticing. It also makes a digital-key request depend on the core settings model.

I will pass `DigitalKeySettingTypes.CriticalBatteryDenyLockCommunicationDelay` straight to `GetCoreSetting`. I will also drop the comment and the now unused using directive. For this to compile, `GetCoreSetting` must accept the digital-key enum, probably through an overload or a generic key. I still need to check that, since the change touches no other code file. The null-result path and the `UpdateLockBatteryStatus` call stay as they are. A test should confirm that the configured delay for this setting reaches `UpdateLockBatteryStatus`.